The leg order book view model has fallen behind the shared stores, validators, broker and window objects it calls. It still refers to accessors, control names, validator methods, a notification flag, a price-type value and order-entry window members that the rest of the application no longer provides. As a result, expand/collapse, multi-order cancel and modify-order from this screen no longer build or run.

This view model should work against the application's current APIs, as the bulk order book already does. Users should see the same behaviour as before: the book's rows, expand and collapse of leg groups, cancel of the selected working orders with the optional notice, and the modify window opening already filled in for limit orders only.

Today this view model takes its rows from CNTOrdersStore.GetOrderBookList(). It expands and collapses the leg table through a control called treeListView. It checks orders with DataValidator.ValidateOrder in two overloads, sends cancels through NorenStores.OrderService, and gates the toast on OrdersStore.ShowOrderNotifications. It compares price type against PriceType.LMT and opens modify through NorenStores.OrderEntry and OrderEntryVM.LoadModifyOrder. The surrounding code has moved on from all of these. The bulk order book's view model, for example, now reads settings with GetValue, checks modify with DataValidator.CanModifyOrder(item, true), and reaches the entry window as NorenStores.NorenWindows.orderEntryWindow. So the cause is drift in the outside calls this file makes, not a logic fault.

I'll map each call to its current counterpart and keep the control flow as it is. The row source becomes CNTOrdersStore.grdOrders, and the tree control becomes tlvLegOrders. The single ValidateOrder splits by intent. The cancel loop uses CanCancelOrder with the same ref message and flags. The modify path uses CanModifyOrder(SelectedItem, true), which matches how the bulk book calls it. Cancel goes through NorenStores.norenBroker.CancelOrder, which now takes a third string argument. I'll pass string.Empty, since this screen has nothing to put there; what that argument means still needs a look. The toast flag becomes OrdersStore.ShowToasts, and the limit check compares against NorenConstants.PriceTypeLimit.

The modify flow needs the most care. The comment says order entry is filled before the window content is set and shown, so the window opens pre-filled. I'll keep that order: first orderEntryViewModel.FillOrderEntry(SelectedItem, buy), then orderEntryWindowViewModel.SetCurrentViewModel, then win.LoadControl with NorenWindows.orderEntry, and only after that UFT_Invoker.InvokeWindow. Rewriting modify around some other opening path would change behaviour, and nothing here calls for that.

The existing guards must survive unchanged. If legOrdBook is null, expand and collapse do nothing. Selected rows with an empty OrderNum are skipped in the cancel loop. Modify returns early when nothing is selected, and it warns with msg_251005 for non-limit orders. Any transaction type other than the BUY label is still treated as a sell. Other callers of the old store, broker and window members probably need the same update, and the XAML has to expose tlvLegOrders; both still need checking.

A test should pin down several things. A mixed selection sends only the order numbers that CanCancelOrder accepts, and rows with no order number are skipped. The cancel notice appears only when ShowToasts is true. Modify on a market order shows the warning and opens no window. Modify on a limit order fills the entry view model before the window is shown. Expand and collapse are harmless when the table is absent.